The life tests keep their own private copies of the "age to" and "answer dialogs" helpers, because the shared Play helper can only answer dialogs cautiously, with the last button. I want the shared helper to also answer as a hurried player, with the first button, so those duplicates can go.

Right now Play.Answer presses Dialog.Newest.actions.Last() repeatedly, up to 20 times or until no dialog is open. Play.AgeTo runs AgeHandler.Age, calls Answer, and asserts that the age went up or the player died. LifeTests has near-identical static Answer and AgeTo methods. They differ in one thing only: they press actions.First(). Keeping both versions invites drift. I'll add an optional hurried flag, false by default, to Answer, and pass it through from AgeTo. That way every existing caller keeps the cautious behaviour. The other option, a separate AnswerFirst method, would just copy the loop again.

Next I delete the private helpers in LifeTests. Each call there becomes play.AgeTo(n, hurried: true) or play.Answer(hurried: true). Those tests pick their seeds and expectations around first-button answers, so keeping that choice exactly is what counts. If they still pass unchanged, the behaviour is the same.